Several call sites in the point merge task still cast their arguments to an interface before passing them on. PntId() gets an IKeyedItem cast before formatting, the data source gets an IFileLocator cast before formatting or opening a cursor, and the cursor's current record gets an IPointData cast before its temporary attributes are checked. The same pattern shows up across other search, formatting and station-adjustment code. These casts add noise and hide the real types. The wanted outcome is the same behaviour with plain calls on the values' own types, so the code is easier to read and maintain.

In PointMergeTask, the identifier list is built by formatting nextElementPoint.PntId() through the translator, cast to IKeyedItem first. The source caption is written by formatting dataSource cast to IFileLocator. The GDataSourceCursor is built from the same cast. Inside the loop, the IFullPointRecord returned by GetCurrentRecord is cast to IPointData twice to test the Used and MarkForDeletion temporary attributes. All of these casts look redundant. The values either already have those interface types or implement them, so the casts only repeat what the compiler knows.

I plan to drop each cast and pass the value directly. The risk is overload resolution. If Format has several overloads, or the GDataSourceCursor constructor accepts more than one type, removing a cast could send a call to a different overload, or make the call ambiguous. Before trusting the change I need to confirm a few things. PntId()'s return type should bind to the same Format overload the IKeyedItem cast chose. dataSource's declared type should bind to the IFileLocator overload and the IFileLocator constructor. IFullPointRecord should expose HasTemporaryAttribute, either through IPointData or directly. If any call now compiles against a different member, the cast should stay, or the overloads need tightening.

The same cleanup goes across SelectionFilter, HeightPointFormatter and StationAdjustment. Those files have the same patterns: IFileLocator casts for cursors, IKeyedItem casts for formatting identifiers, IPointRecord2 casts on GetCode(), IPointGeometryView casts on the active geometry, and IFullPointRecord casts into GeometryOps.Distance and Bearing. Doing them together keeps the style consistent, and the remaining files probably need the same treatment.

No behaviour should change, so tests should pin output. The merge log should keep the same identifier text and source caption. The merge should still skip points that are already Used or marked for deletion and only process fixed ones. Distance and bearing results in the station adjustment should be identical. A successful build with no new ambiguity errors is the first check.